Saving a framed opening's settings as a named opening configuration cannot be tested today. The command asks for a name in a WPF box, and our Mono test host cannot load WPF. Everything the command does after the prompt is therefore out of reach: checking the name, building the configuration, asking whether to overwrite, and persisting it. I want the save itself to be callable with a name supplied directly. Then a test can confirm that a framed window's settings land under the given name within its framing configuration, while the interactive command keeps behaving as it does now.

Today the save-opening command does everything in one method. It checks that the framing configuration's XML exists in the repository path and warns if it does not. It then builds a `GetValue` box, fills it with `frameOpening.InitialConfigurationName`, and shows it. If the user confirms, it validates the typed name with `FileNameUtils.IsFileNameValid`. When the opening's settings are a `FrameInfoOpeningConfig`, it builds `FrameConfigurationData` from the frame's GUID and name and the settings' CT, host bearing type and opening type. It maps the opening to a config under the new name. If a file already exists at that path, it asks whether to overwrite and, on yes, reuses the existing item's GUID. Otherwise it gives the config a fresh GUID and marks it as not predefined. Finally it persists.

The obstacle is loading, not logic. `GetValue` is WPF. On Mono, PresentationFramework cannot be resolved, and the JIT needs the types for the whole method before the first line runs. So a test that reaches this method gets a `TypeLoadException` and never touches the save path.

My plan is to split the method into three parts. The command keeps the existence check. The prompt moves into a private helper that returns the typed text, or null when the dialog is not confirmed. The persistence becomes a public `SaveOpeningConfig(frameInfo, frameOpening, otherName)` that tests can call. The helper must be marked `MethodImplOptions.NoInlining`. Without it, the JIT could inline the helper into the command body and bring back the WPF reference at compile time. That would be harmless for the command but fragile in principle, so I make the separation explicit.

I considered other approaches. Adding an interface or an injectable name provider would be heavier than this codebase uses elsewhere. Hiding the dialog behind a flag would leave the WPF type in the same method, which doesn't help at all. A plain split keeps the public method's signature honest and does not change what the user sees.

A few edge cases need attention:
- When the dialog is not confirmed, the command returns `Result.Succeeded`. That is probably what the old fall-through returned, but I should check the method's tail to be sure it still lines up.
- An invalid name, or settings that are not a `FrameInfoOpeningConfig`, still persist nothing, exactly as before.
- The overwrite prompt goes through `MessageBoxUtilities`, a WinForms message box rather than WPF, so it stays inside `SaveOpeningConfig`. A test that saves under a fresh name never hits it.

For the save to have anything to work with, framed openings need `OpeningSettings`. The framing code should give each opening a `FrameInfoOpeningConfig` carrying the layout's initial configuration name, the config type, and Door or Window by category, then apply the opening defaults. I'll need to look at that builder and add it.

The test should frame a floor with a window and pick the window. First, it asserts that running `cSaveOpeningConfiguration` throws a type-load error naming PresentationFramework. That proves the command gets as far as the name box. It then asserts the opening's `InitialConfigurationName` is "Floor", calls `SaveOpeningConfig` with "Wide", and expects `Result.Succeeded`. Finally it reads the config back via `FrameInfoOpeningConfig.Get` under "Floor"/"Wide" and expects name "Wide", `WallOpeningType.Window`, and `ConfigurationType.Wood`. A sibling test can pin down that `cModifyMultiOpening` reaches its WPF `MainWindow` in the same way.